Play lists are missing from the Mac app. Users want to save named lists of entries that open together, rename and delete them, and launch them. On startup the app should offer to reopen the sessions of the last run. This needs prompts that can be answered (Yes/No, a name field), a launch status, and a way to view an entry's password. Without these, the play list work has no user-facing text to show.

The resource class holds fixed English strings as static properties. It has OK and Cancel buttons and a handful of labels, but no Yes/No pair and nothing about play lists. The UI service is gaining several new dialogs: a yes/no question, a play list name editor, a prompt to reopen the last sessions, and a status line saying which entry is launching. Viewing a password also needs a format string that takes the entry name and the password. Every one of these calls except the status line reads a property on UIResources, so that class must provide them or nothing compiles. I'm adding btnYes, btnNo, lblLaunching, lblName, lblPlayList, lblReopenLastSessions and lblPasswordOfX as plain expression-bodied strings, matching the existing style, and keeping the rough alphabetical order.

lblPasswordOfX uses two placeholders, {0} for the name and {1} for the password, so it must match its string.Format call. The tests check for "Launching: first" in the output. That text probably comes from the launch code combining lblLaunching with the entry name, so the label should stay exactly "Launching".